In the auto shop service request report, the table printed after all the items is named as if it only holds the parts total. It actually holds two rows: the estimated parts total and the estimated grand total. The name misleads anyone reading or changing that part of the report and makes it easy to treat the grand total row as a parts figure. I want this local table to have a name that covers both totals. The printed PDF must not change at all: same layout, same widths, same values.

At the end of the item listing, the method builds a six-column PdfPTable. It is left-aligned, locked to a total width of 570F, and uses column widths of 25, 80, 215, 70, 110 and 70. The table gets two label/value pairs. Each label cell spans five columns and each value cell is right-aligned, all with a fixed height of 18. The first pair is "Total Estimado de Peças:" with TotalPItem formatted as N2. The second pair is "Total Geral Estimado:" with a value that, per the nearby comment, leaves services out for type 'I'. The table is then passed to document.Add. Its current name, tabelaTotalPecas, only describes the first row. Someone skimming the method would reasonably assume the whole table is about parts, even though the grand total lives there too.

The fix is to rename the local so it says "parts totals plus general total". I'm keeping a single table rather than splitting the rows into a parts table and a grand-total table. A split would match the names more literally, but it would mean two document.Add calls. It could also change spacing or page-break behaviour between the rows and risk altering the printed output, which is exactly what must stay fixed. A rename carries no layout risk.

The work is mechanical but has to be complete. I need to update the declaration, the HorizontalAlignment, TotalWidth, LockedWidth and SetWidths settings, all four AddCell calls, and the final document.Add. Any missed spot would either fail to compile or, worse, bind to some other variable of the same type if one with the old name exists in an outer scope. I still need to check the rest of the method for similarly named tables, so that the new name doesn't collide with another local in the same block and doesn't leave a confusing near-duplicate. The cell variables rotuloTotalSolicitacao and Vtotitem are reused for both rows. I'm leaving them alone: their names are generic enough to fit both rows, and touching them would widen the edit without need.

This doesn't affect how the grand total is computed. The type 'I' handling that excludes services stays exactly as it is, and I'm not changing the label texts, the N2 formatting or the cell borders. Since the variable is local to this block, nothing outside the method should reference it. The edit stays within this one file.

A test should show that the generated PDF for a request is unchanged. The final table should still have six columns at 570 width, and the rows should still read "Total Estimado de Peças:" with the parts sum and then "Total Geral Estimado:" with the grand total. It is worth covering both a type 'I' request and another type, so the grand-total value is checked in both paths. That confirms the rename touched naming only.